Importing systems and components from Excel into the TdbViewWindow leaves the manager's cached systems in place, so the tree that is rebuilt afterwards can show stale system data. The system cache should be emptied before the rebuild, and the rest of the manager's state, such as the default contract and validity, should be left alone.

The manager keeps systems in oSystemsHashMap. The only reset I have nearby is the routine that also blanks cDefaultContractNo and sets lValid to false. Calling it from the Excel import would throw away the user's chosen default contract and invalidate the whole manager. That matters because the Midafen path now relies on GetContractNo and the default contract for limited users. So I want a narrow public method, ClearSystemCache, that only empties the hash map. It is virtual like its neighbours.

Edge case: the map may never have been created, or may be empty. I guard with Empty on the usual before calling Clear, passing an empty __Usual array as the method expects. The import in TdbViewWindow then calls it before rebuilding the tree, which I still need to wire up. A test should check that after the import, systems are reloaded fresh, while DefaultContractNo and the valid state stay unchanged.